The XML loaders all read attributes through XMLDataHelper.Parse and then cast the result by hand, such as (int) or (string), at every call site. That is noisy, easy to get wrong, and a mismatched cast only shows up as a runtime cast failure. The loaders should take the value directly, with its type following the default that is passed in. Loading behaviour and fallback values must not change.

Every data class here, such as the treasure entry's LoadFromXML, does the same thing. It calls XMLDataHelper.Parse with a node, an attribute name and a default of 0 or string.Empty, then casts the result to int or string. The cast only exists because the returned value is not typed. Once Parse hands back the type of its default, and I believe the helper is being reworked that way alongside this, those casts add nothing. Removing them lets the compiler check each assignment against the declared type of ID, Name, Desc, PriceType and Image1 through Image5. A stale cast can no longer hide a mismatch.

I am leaving the (float) casts on Price1 and Price2 alone. Whether the helper has a float path that makes them redundant still needs a look, and keeping them is harmless. One edge case is overload resolution, since with typed overloads the literal 0 has to pick the int version. The same edit applies to every other loader that follows this pattern, including the hero skin, GM command, honor, nationality, league, package, notice, UI string, weapon and talent data, and probably others. A test should load a node that has these attributes and one that lacks them. It should check that the values come through unchanged and that missing ones fall back to 0 or an empty string, as they do today.